The authorization subscriber code that loads XACML policies into the database has leftover clutter. The insert loop copies each loop variable into a separately declared outer variable. Another subscriber builds an IS_GROUP parameter that is never sent. The clear-all call passes a cast null array only to reach "no parameters". I want this tidied without changing what gets written to the database.

In the policy insert routine, resource, subject and action are declared up front. Inside each foreach they are then assigned from the loop variables s, r and a. That indirection does nothing: each value is read straight away to set p1 through p4 and is not used outside its loop. I can name the foreach variables subject, resource and action directly and drop the outer declarations. The nesting stays subjects, then resources, then actions, so the number of inserts is still the product of the three counts, and an empty array still means no inserts. The failure handling inside the innermost loop is untouched.

Alongside this, I remove the unused IS_GROUP SqlParameter in the action subscriber. I also call ExecuteNonQuery for AUTHZ_CLEAR_ALL_POLICIES with no arguments, since params gives an empty array, not null. That lets the null check before AddRange in ExecuteNonQuery go, along with the SqlClient using. I should look for other callers that still pass null explicitly. A test should confirm that the set of inserted rows for a sample policy is unchanged.